When topseller or longrunner labels are imported, each attribute row takes its name from the product's own label. Rows that clear a checkbox then carry the wrong attribute name, or none at all. Every row should name the attribute configured for that label type, so the import sets or clears the right checkbox.

Right now ImportTopsellerLabels and ImportLongrunnerLabels build each row's AttributeName from product.Label, while AttributeValue comes from product.Labeled. A product whose checkbox is being cleared probably has no meaningful Label, so the row does not name the attribute it should reset. The attribute name is really a setting per label type, not per product. The caller already has it: Label.LabelName for topsellers and Label.LongRunnerLabelName for longrunners. I'll give both import methods a string attributeName parameter and use it for every row. I won't keep a fallback to product.Label, because that is the value that goes wrong.

The signature change touches every caller, so the call site here needs updating, and so do the tests. Any other callers still need to be checked. A test should import labels with a name like "Top Seller" and assert that the un-labeled row in the written file has that name in its attribute-name column and "0" as its value. The existing assertion should also stay: only the newest label per product is written.